ThreadBase.StartThread reports false when the worker delegate finishes before the start-up polling notices it was running. A worker that throws also brings down its thread, and the error is lost instead of showing up in HasError and ErrorText. Starting any worker that actually ran should count as success, and a worker's exception should be kept in the object's error state.

Right now StartThread launches the thread and then polls prvIsRunning, up to 500 times with a 10 ms sleep between checks. It returns true only if it sees the flag set. WorkerThreadWrapperFunc sets prvIsRunning, calls the delegate and clears the flag. A very short worker can do all of that between two polls, so StartThread never sees true and reports a failure even though the worker ran. The flag is also a plain bool written on one thread and read on another, so the polling loop may not see the update at all. I'll make prvIsRunning and prvCancel volatile.

One fix would be a separate "has started" flag. Instead I'll treat a thread that is no longer alive as started, because by that point the wrapper has already run. I'll check prvThread.IsAlive both in the loop and in the final test.

For exceptions, I'll wrap the delegate call in a try/catch that stores the message in prvErrorText and sets prvError, and prvIsRunning still gets cleared afterwards. The test should start an empty worker and a throwing worker and assert that both starts return true and StopThread succeeds. It should also check that HasError is true and ErrorText matches the exception message.